When a settings file is written with a key, some values cannot be read back. For example, with key 100 the line "Title=Report" encodes to a carriage return, which splits the line in the file, so reading "Title" gives the wrong result. Reading can also fail outright on a line that has no "=". Encoded values should always read back as written, stray lines should not break reading, and reading should not leave the file open.

Encrypt maps each character through a modular shift and appends it, and nothing stops the result from containing '\r' or '\n'. The file is line-oriented, and both key-reading methods open a StreamReader in Unicode and walk it line by line. A value whose encoding contains a line break is therefore split across two lines and cannot be matched or rebuilt. Changing the alphabet or the shift would break every file already written. Instead, after encoding I check for CR or LF. If either is present, I encode the text again with one more '\n' appended, repeating until the output is clean. Decrypt then trims trailing '\n' characters, so the padding disappears. Whether this always ends quickly depends on how the shift behaves at later positions, so a test should pin the known case: key 100 with Title=Report must round-trip, alongside the existing "[Create]" check with key 7.

In the same readers, the key comparison takes Line.Substring(0, Line.IndexOf("=")). On a line without '=', IndexOf returns -1 and Substring throws. Such lines include a decoded line that came out garbled, or one edited by hand. I will guard the comparison with IndexOf("=") >= 0 so those lines are simply skipped.

Both readers create the StreamReader without a using. An exception like the one above would leave the file handle open and could block a later write. A using declaration on each reader closes it on every path, including the breaks out of the loop. Any explicit Close further down probably becomes redundant but harmless, and it is still worth a look.